Several game scripts use unclear or joke names for local variables: the hangman model's letter list is `alphaMelvalio`, and the GameControl lookups are `jooj`, `Jooj`, `sJooj`, `ctrljooj` and `juju`. Newcomers struggle to read them. The names should say what they hold, with no change in game behaviour.

In GameHangManModel, a local list of lowercase letters is built, and when `allignQuest` has fewer children than `valueLetters`, the method keeps spawning `modelLetter` copies. Each copy gets a random entry picked with `UnityEngine.Random.Range(0, alphaMelvalio.Count)`. The list is local to that method, so renaming it to `alphabet` touches only its declaration and the two uses on that one line, the indexer and `.Count`. I still need to check that no other line in the method refers to the old name. I'm keeping this a pure rename. I won't move the list to a field or constant, because that would widen the change beyond readability.

The other scripts follow the same pattern. Each GameControl fetched with `GameObject.Find("GameControl")` becomes `gameControl`. In Ctrl292, the two-line `ctrljooj` use collapses into calling `GameControl.instance.StartedGame()` directly. Nothing here changes logic, so the check is that everything compiles and the games behave as before, for example the hangman still filling empty slots with random letters.